The button that saves a poll is named btnPrevius in the code-behind, along with its click and mouse handlers. That name is misspelled and suggests "previous" navigation, not saving. It should carry a name that says it saves, so readers and future edits aren't misled.

The button is called btnPrevius. Its click handler checks the date and time, builds and stores the poll, then calls poll.Clear(). A later method enables the button only when txtPollName has non-blank text, lstAllMessage.ItemsSource is set, and poll.Count is above zero. Nothing in that behaviour is about going back, so the name is just wrong. I'll rename the control references and the three handlers (Click_1, MouseEnter_1, MouseLeave_1) to btnSave. I'll leave their bodies alone; the mouse handlers stay empty.

This is a code-behind partial class, so the x:Name and the event attributes in the XAML probably still say btnPrevius. They need the same rename, or the build breaks on the missing field and handlers. I'll also search the project for any other use of the old name. A test or manual check should confirm two things. The button should still enable and disable under the same three conditions, and a click should still run the save path.